Damage code has drifted from the shared raycast-result and player-network types, and the managers disagree on who counts as a teammate. The base manager compares the shot to the hit player's rank while the AI manager compares it to the owner actor. Hits on players should be filtered by team consistently everywhere, with free-for-all still letting every body hit count.

Right now ApplyBodyHit in the base DamageManager applies damage when state.Rank differs from _hitBox.playerNetwork.Rank, or when the mode is FreeForAll. HandleBodyHits reads the shot's state from pool.Result.ParticleState, skips every hit when it is inactive, and otherwise walks pool.Result.Hits, handling "Body" tags. The AI subclass checks against ownerActor instead, so the same shot can be filtered differently depending on which manager handles it. The result type is also being settled on one shape (Hits plus Source) across the base, AI and tutorial managers.

I'll compare against the hit player's TeamIndex, as the AI manager will, so one rule decides damage, and read the shot state from Source. I'm not adding a second check: the FreeForAll bypass stays as is, and so does the inactive-state early skip. The comment still talks about "another rank", which probably needs rewording to say team. Tests should cover a same-team hit doing no damage, a different-team hit dealing damage, any hit counting in free-for-all, and an inactive source skipping every hit.